After switching the demo to the second style in the style combo box, the preview QR code drawn with the default colours cannot be read back by a scanner. Out of the box, that style should produce a code that decodes to the entered text.

The designer sets `panelPreviewSecondaryColor` to DarkBlue, and that panel's `BackColor` is probably the default secondary colour. The panel starts hidden and becomes visible only for that style, so the style probably reads the colour for the light modules or background. If the light parts come out dark blue, they have little contrast against the dark modules, and the decoder cannot tell them apart. I could change the primary colour or adjust the renderer instead, but the real fault is a poor default. Setting the panel to White gives normal dark-on-light contrast, and users can still pick another colour.

The test that switches `comboBoxStyle` to index 1 should keep its width checks (660 before, 740 after). It should also assert that `Window.Decode` on the preview returns the exact text typed into `textBoxQRCode`. That pins down that the default output is readable, not just the right size.